This session class no longer compiles against the current shared model enums. The members it uses for fitting mode, audiogram transducer, measurement method and measured-in, patient experience level, REM data type, stimulus type, form factor and aid type have new names. Please bring the class in line with the current vocabulary so the framework builds again. Mode reporting, default audiogram settings, target-percentage defaults, REM data checks and form-factor-to-aid-type mapping must keep their meaning. A wrong mapping here would silently change fittings, for example the compression defaults a patient gets or the aid type reported for a device.

The session class reads and writes many enum members that the model layer now names differently. Mode yields FittingMode.Connected or FittingMode.Simulation. The constructor defaults AudiogramTransducer to Transducer.None. The experience-level checks compare against ExperiencedLinear and NewUser. The REM guards in InitializeRealEarMeasurementData, ClearRealEarMeasurementData and CompareRecdReugWithFittingData reject RemDataType.Invalid. The pediatric preference loader falls back to MeasurementMethod.NotMeasured and AudiometricMeasurement.Unspecified. ApplySpeechWeightedNoiseOffsets is gated on StimulusTypes.Wideband. The form-factor switch lists BTE_*, ITE_*, ITC_* and CIC_Deep style members. None of these names resolve any more, so the class does not build.

The sibling classes have the same breakage and are being renamed in the same pass: LedLightPattern, ADLMode, ADLSourceType, FeatureDataType, CommunicationDeviceTypes and ReceiverType all move to new spellings. This confirms the model enums themselves were reworked, probably to align with a shared vocabulary. A compatibility layer of aliases or extension mappings is possible, but it would keep two names per concept alive, so I would rather adopt the new names directly. The job is therefore mostly one-to-one substitution: FittingMode.ProgrammingMode and SimulationMode, Transducer.Undefined, MeasurementMethod.Undefined, AudiometricMeasurement.Undefined, RemDataType.Unknown, ExperienceLevels.ExperienceLinear and FirstTimeUser, and StimulusTypes.Noise for the speech-weighted noise correction.

A few substitutions need more than a spelling check. ExperienceLevels.FirstTimeUser now covers what this class called NewUser, and a sibling class is moving its Beginner comparison to the same member. After the change, the 70 percent target default and the Fast compression match for beginners both key off one value. I want that to be intended and not a collision between two distinct levels. Equally, the "not set" level becomes None in the PNR reset path, and I need to confirm no other member now means "unknown".

The form-factor switch is the riskiest part. I am pairing the old names with their replacements by meaning, not by position. BTE_FullShell, BTE_MicroStandard, BTE_MiniStandard and BTE_Cros become BehindTheEar, MiniBehindTheEar, PowerBehindTheEar and HighPowerBehindTheEar. RIE_Standard becomes RIE next to the unchanged MiniRecieverInTheEar and RecieverInTheEar. CIC_Deep becomes InvisibleInTheCanal. The ITE and ITC groups move to InTheEar, MicrophoneInTheEar, IteBTE, InTheCanal and MicrophoneInTheCanal. The canal group previously produced AidTypes.SE and now produces AidTypes.CIC, so I should check how callers consume the returned aid type. Any member missing from a case label falls through with found left false, so I must make sure the new enum introduces no form factor that silently drops out. IteBTE grouped under ITE also deserves a second look.

The Mode property keeps its structure. Both sides connected or Configured gives ProgrammingMode. A single connected side of a monaural fitting gives ProgrammingMode. Everything else gives SimulationMode. The inline comment about Simulation still reads correctly. Callers elsewhere that switch on FittingMode, along with serialized or persisted enum values, probably need the same review, because stored strings using old names would no longer parse.

Tests should pin down the behaviour, not the names. Mode should return ProgrammingMode with both ears connected or Configured, and SimulationMode when only one ear of a pair qualifies. The form-factor mapping should be checked for every enum member, asserting BTE, RIE, CIC, ITE and ITC as intended. InitializeTargetPercentageFromPreferences should give P70 for FirstTimeUser and P100 otherwise. The REM initialise and clear calls should do nothing for RemDataType.Unknown. Speech-weighted noise offsets should apply only when StimulusType is Noise.